The script host's helper classes have grown copy-paste duplicates and names that don't say what they do. There are four identical output-echo closures that differ only by a letter suffix, and two run-invoker closures that do the same job. Other helpers have names that describe neither their role nor their use, such as a "holder" that is really a cancel function. Some locals are also misleadingly named or redundant. I want these helpers collapsed to one per distinct behaviour and given descriptive names, with no change to how output is echoed, runs are cancelled, or failures are reported.

Today the helper class defines EchoOutputForwarderA through D. Each is an optimized two-argument F# closure holding the FsiHost in @this and calling @this.echo(kind, text). The host constructor builds fsiOut, fsiErr, the Console.Out wrapper and the Console.Error wrapper, each with a different letter. The bodies are identical, and the OutputKind is passed to RunWriter separately, so nothing depends on which class is used. A single EchoOutputForwarder, created four times, behaves the same way.

The run-invoker situation is similar. RunFunctionInvokerA is a partial class with a constructor taking the host and the run, and the UI callback path uses it when it builds a ScriptState.Context. RunFunctionInvokerB is a plain field-initialised closure whose Invoke returns @this.invokeForRun(run, f), and the evaluation path in the host builds its context with it. Before I delete B and point the evaluation path at the constructor of the surviving class, I need to confirm that A's Invoke body does exactly what B's does. If it adds anything B doesn't, that difference has to be understood first rather than inherited without notice. Assuming they match, I keep the constructor-based class and call it RunUiInvoker, since it is the function the context uses to get work onto the UI thread for a run.

I am deliberately renaming rather than restructuring. CancellationSourceHolder is really an FSharpFunc from unit to unit that wraps the run's CancellationTokenSource, so CancelSourceFunc fits it. RunExecutionStep is the body handed to host.InvokeOnUi, so UiCallbackRunner describes it better. I could also replace these closures with lambdas, since the callers are C#. But their FSharpFunc shape is what ScriptState.Context and withContext expect, so I keep the types and only change names and call sites. The related callback type elsewhere moves under an OnUiCallbacks grouping, and I'll keep its references consistent.

Inside the bodies, a few locals mislead. In the fault continuations, the result of stripInvocation is called aggregate and the ExceptionInfo is called message, which is backwards from what they hold, so they become e and exn. In the start closure, the CannotRunReason result is stored in missing and then copied into mayRun for no reason, so one local named reason is enough. In the UI runner, result is copied into value just to call TrySetResult, so I pass result directly. An empty else after the includeScriptFolder call goes away.

Edge cases to keep intact. The catch around CannotRunReason must still unwrap RuntimeWrappedException and turn the message into a Rejected outcome. The faulted continuations must still build a RuntimeError outcome carrying the ExceptionInfo as Some, with the script path in one place and an empty string in the other. EndUiCallback must still run in the finally. Because every class keeps its Serializable attribute and base type, nothing about closure shape changes. All other references to the old names need to be found and updated, including the cancel path's Task.Run and the InvokeOnUi call.

For tests I'd pin behaviour, not names. Stdout, stderr and FSI output should still be echoed with the correct OutputKind. Cancelling a non-export run should still trigger the token source, and a UI-thread F# run should still get the error message about not being cancellable. A UI callback that throws should fault the completion, while one that returns should deliver its value. A faulted evaluation task should finish the run as RuntimeError with exception info. A host whose CannotRunReason throws should produce a Rejected outcome carrying the thrown message.